When a flow runs from the editor, console output often never appears, or appears late, because the restored stdout writer buffers and never flushes. The pause meant to let a run settle before its result is checked does not actually wait. Both should behave as expected.

After the run finishes, the editor restores stdout with System.Console.SetOut(new StreamWriter(Console.OpenStandardOutput())). A plain StreamWriter buffers, and nothing flushes it, so Console.Write output can sit in the buffer or be lost at exit. Setting AutoFlush = true on the same writer is the smallest fix. It avoids scattering Flush calls or wrapping the writer in TextWriter.Synchronized. Separately, the worker calls Task.Delay(1000) and drops the returned task, so no delay happens and the check on @out runs at once. The code runs on the BackgroundWorker thread, so I block there with .Wait(). Blocking that thread does not freeze the UI.

The "Error " check and its rethrow to RunWorkerCompleted stay as they are. A test should confirm that console writes after a run reach stdout without an explicit flush, and that a run takes at least the one-second pause before an error string is rethrown.